Test code that needs the module's settings object can't get at it today; only the `WithSetting` helper looks it up, privately. New patch tests (and others) should be able to read or inspect settings directly without copying that reflection lookup, so the lookup should live in one place.

Right now `WithSetting` finds `ROT.ROTSettingsMCM` by name with AccessTools, reads its static `Instance` property into a local, then gets, sets and restores the named property on that object. Any other test that wants the settings would have to repeat that lookup. With the new patch tests coming, I'd rather expose one internal static `Settings` property on the helper class and have `WithSetting` use it too.

I'm making it a property that does the lookup on each access, not a cached field. That way it always returns whatever `Instance` currently returns. The cost is a few extra reflection calls per `WithSetting`, which is fine in tests.

If `Instance` can change between the set and the restore in the finally block, the old value could land on a different object. That is probably not a concern, but it's worth a look. A test should still check that a changed setting is put back after the body runs.